The patrolling enemy's wall and otter checks always look to the world right, whatever way it faces. When it walks left it misses obstacles ahead. When something sits to its right, it flips every frame. The checks should look where the enemy is heading, so it turns once and walks away.

Right now wallInfo and otterInfo both cast along Vector2.right. So while the enemy walks left, nothing in its path is detected. When a wall or otter sits to the world right, the hit stays true every frame. The turn branch runs each frame, toggling _movingRight, and the sprite jitters in place. The ground ray casts down and is unaffected. The fix is to cast along the facing direction. I'm using -transform.right, which flips with the turn. That fits if the turn code rotates the transform 180 degrees on y and the sprite's local forward is its negative x axis. I still need to check the rotation code and the prefab orientation to be sure the sign is right.

This is better than choosing the direction from _movingRight, because it follows the transform even if something else rotates it. The detector child transforms probably need to sit on the front side so they rotate along with the body. A test should put a wall on each side and check that the enemy turns exactly once, then walks away without flipping back the next frame. The stale comment about the oscillation also goes.